When a purchased item downloads but the payload is not a valid zip, for example a server that returns plain text for the item's zip, the download handler throws during extraction. The pending download entry for that category and product never gets cleared, so the item looks stuck. A bad archive should be logged as an unzip failure and its download entry dropped, the same way other download errors are handled.

Right now the completion handler writes the received bytes to filePath. It logs the name and ID, registers the path through NeedJson.Instance.SetNoisyPathList, then runs UnZipClass.UnZipDirectory and deletes the file, with no protection around any of it. If the bytes are not a real archive, the unzip throws and the rest of the method never runs. RemoveLoadInfo is never called, and the load info lingers. The earlier branch for a bad file name already removes the entry and returns, and I want the same result here.

I'll wrap the write, registration, unzip and delete in one try/catch. In the catch I'll log "unzip failed:" with szZipName and the exception message, call RemoveLoadInfo with szCategoryId and szProductId, and return before the szEnumType handling. I'm catching broadly instead of trying to validate the zip beforehand, because a failed write counts as the same outcome. One loose end is that SetNoisyPathList has already run by the time the unzip fails, and the partial file may stay on disk. Both probably need a look. The test should mark a product as paid, serve non-zip bytes for it, and check two things: a log line starting with "unzip failed:" appears, and GetLoadInfo for that product returns null.